Calibration lookups for RF flatness return the wrong data in two ways. First, when the low band switch is off and the secondary front-panel RF path is not used, the computed cal file number adds the preselector/preamp base on top of the low band base. The result then falls outside the 16000 and 17000 ranges that the parser expects. Second, the database flatness lookup matches only band, AC, attenuator type and value, and preamp. Files that differ in any other switch setting collapse onto whichever row comes first.

Each configuration should map to its own number and its own row. Older rows that leave optional settings unset should keep working.

Today, when fpSecondaryRf is false, the cal file number is built from a series of independent if tests. With preselector off and lowBandSwitchOff on, the code adds 17000. Just below that, the pa and !pa tests also run, since they only check preselector and pa, so 15000 or 14000 is added as well. The same holds in the preselector branch with 11000 or 10000. The existing comment admits this: the sum differs from the 16000 and 17000 ranges that ParseCalFileNumber reads. The number I generate therefore cannot be parsed back into the settings that produced it.

The smallest fix is to make the four preselector/preamp tests exclusive with the low band case by adding !lowBandSwitchOff to each. Then, when lowBandSwitchOff is set, only the low band base is added. I could restructure into an if/else chain, but guarding each test keeps the existing shape and makes the rule obvious. The comment needs rewriting to say the low band base alone is added. One caveat: the 16000 branch's own condition falls outside this hunk. I still need to check that it is also tied to lowBandSwitchOff, so that exactly one base is ever added.

The second problem is in GetRFFlatness. Its doc comment openly says it matches on band, AC, atten type, atten value and preamp only and takes the first match. Two flatness files that differ only in, say, Preselector, FilterPath or IFType resolve to the same row, and the caller silently gets data for the wrong path. I want the query to compare every file setting in FlatnessParameters: Preselector, LowBandSwitchOff, SecondRFInput, RFPreselected, FpSecondaryRf, MechAttenBypass, PreselectorAbsent, FilterPath, AutoFeGainMode, AutoFeGain, IFType, LowNoisePA, SMixingMode and SIFFrequency.

The difficulty is existing rows. Many of these columns are nullable and probably NULL in older data that predates the setting. A strict equality would stop those rows from matching at all. So for each nullable flag the rule is: match on equality, or, if the requested value is the default, also accept NULL. For the booleans the default is false, for FilterPath and AutoFeGain it is 0, and for SMixingMode and SIFFrequency it is -1. For IFType, the column is compared against parameters.IFTypeName, and NULL is accepted when the type is IFTypes.If250. Preselector is compared strictly with no NULL fallback, which I should confirm fits the column's data. Writing the fallback as a ternary that yields d.X == null or false keeps it translatable by LinqToDB into SQL rather than evaluated client-side. The comparisons against parameters are constants at query time, so the provider should fold them. The doc comment should say it matches on all file settings and that an unset nullable flag matches its default or NULL.

Edge cases: a request with a non-default value must not pick up a NULL row. Two rows, one explicit-default and one NULL, can both match; FirstOrDefault still takes the first, as before. The SMixingMode cast to int has to line up with how the enum was stored. I should check other callers that build FlatnessParameters, because previously ignored fields now affect the result. If a caller leaves one unset at a non-default value, lookups that used to succeed will now return null.

Tests should pin down the following. For each combination of preselector and pa with lowBandSwitchOff, the number lands in the 16000 or 17000 range and round-trips through ParseCalFileNumber. Without lowBandSwitchOff, the 10000/11000/14000/15000 bases still apply. For the lookup, rows differing in one flag resolve separately. A NULL column matches a default request, and a NULL column does not match a non-default request.